LabelsCmdOptions is an empty class today, so callers cannot use it to express the options of the labels command. It should take the LabelsCmdFlags values, a user name, a name filter and a maximum item count, and turn them into the matching labels command-line arguments, as the other command option classes do.

Right now LabelsCmdOptions is an empty public class, and the file imports System.Runtime.InteropServices without using it. The LabelsCmdFlags enum already exists, with All at 0x0008, but nothing maps those flags to arguments. The branches, clients, groups, changes and jobs option classes are being given the same treatment. Each derives from Options and builds its arguments in the constructor using the Flag and Value helpers. I'll follow that pattern here and skip any one-off string building, so every command behaves the same way.

The constructor takes flags, userName, nameFilter and maxItems. Time maps to -t, Unloaded to -U, All to -a, and the user name to -u. IgnoreCase is not a switch of its own. It decides whether the name filter is passed with -E or with -e. maxItems maps to -m. I need to check that the Value overloads in Options drop a null string and an unset integer, because otherwise empty values would leak into the command. A test should confirm the exact argument list for combined flags, check that the IgnoreCase choice between -E and -e is right, and check that nothing is emitted when no options are given. I should also remove the unused using directive.